Order freight from the union mall sync loses its cents. The feed gives freight in cents, but a value such as 1250 is stored as 12 instead of 12.50, so synced freight charges come out too low. Freight should keep full precision, the same way totalCash already does, in both places where order XML is parsed.

Right now the freight node's text goes through Convert.ToInt32 and is then divided by the integer 100. That is integer division, so the cents are dropped. The comment even calls this out: 1250 becomes 12. A few lines further down, totalCash is handled with decimal.Parse and divided by (decimal)100, so it keeps 123.45 from 12345. Freight should match that. I'll switch freight to decimal.Parse(...) / (decimal)100 and update the comment to say 1250 becomes 12.50. I'm assuming order.freight is a decimal, or can take one. That needs a check on the order type, because the current int result would have assigned cleanly to several numeric types. Parsing as decimal also means a value with a fractional part no longer throws, which Convert.ToInt32 would do on a string like "12.5".

The same freight parsing appears twice: once in the block that has the comments, and again in a second, nearly identical block. Both need the fix, or the two paths will disagree. The empty-text branch that sets freight to 0 stays as it is. A test should feed freight 1250 through each path and expect 12.50, feed 99 and expect 0.99 rather than 0, and check that empty freight still gives 0.